The world screen's money display and its purchase checks read the wrong entry of the global integer values. Money lives in the first entry (`g_lis_GV_I[0]`), but the screen reads the second.

As a result, the shown balance is wrong. Buy buttons for cars and scenes, and the paint colour buttons, are enabled or greyed out against the wrong number. A player can be blocked from a purchase they can afford, or offered one they cannot.

The screen should show and check the player's actual money. The data tests should expect money in that same entry.

The world screen code uses `XML_DB.g_lis_GV_I[1].nValue` as the player's money in four places:
- `Update_Label_moeny_now` writes it into `label107`.
- The car buy button `button101` turns passive when that value is below the car's `Price`.
- The scene buy button `button102` does the same against the scene's `Price`.
- Each colour entry in `g_lis_igui_Color` turns passive when it is not the car's current `nColor` and that value is below the detail's `nP`.

Money is the first integer global, seeded from the base values and saved and reloaded with the rest of the progress. So the second entry is simply the wrong slot. Every affordability decision and the money label follow whatever happens to sit there.

The fix is to point all four reads at index 0. I don't want a separate lookup or a cached copy, because the screen already reads the list directly everywhere. A consistent index keeps it aligned with `GV_Load` and the save code.

`label108` reads `g_lis_GV_I[2]`, which is a different value. I leave it alone. The `EnB != 0` half of each buy-button condition also stays as it is. The colour check keeps its exact shape: the already-selected colour is never made passive, whatever the balance. On the money side, only a price strictly above the balance makes a button passive, so a balance equal to the price still allows the purchase. Other readers of money elsewhere in the project probably deserve a quick look for the same slot mix-up.

The data tests refer to money through the same list, so they move to index 0 too. They should pin down four things:
- The seeded starting money of 2000 is in index 0.
- A value written there survives saving and a fresh start.
- Loading on another device zeroes it and raises `g_b_Req_Money_Label_Update`.
- A second load keeps the saved amount.